Today GameRes only remembers the most recently loaded data table. Loading one table, such as the table-room rules, and then another throws away the first, so GetData for the earlier row type returns null. Each loaded table should stay available by its row type, so that several tables can be used at once.

Right now GameRes keeps a single IList in mLastData. LoadData clears it and then stores table.mDataList from the JSON. GetData casts that one field with "as List<TItem>", so it only returns something when the table loaded last has the requested row type. Code that loads two tables in a row, for example a table manager that then asks for its sub-rules by game id, gets null for the first table. I want to key the stored rows by typeof(TItem) in a dictionary. That is the smallest change that keeps both the LoadData and GetData signatures. Keying by strName would also work, but GetData only has the type and not the name, so the type is the natural key.

If a load fails, only that row type's entry should be dropped, so that a failed reload doesn't leave old rows behind. A second load of the same type should replace the first. GetData should still return null for a type that was never loaded. A test should load two different tables and check that both are returned. It should also check that asking for an unknown type returns null.